The schedule event enum in DaldeVex.Model stops at HolidayScheduleOff = 22. The schedule filter and the lock schedule packager refer to events it has no value for: system on-line and off-line, toggling the auto-lock flag, and the dead bolt mode enable/disable pairs. They also use other names for some existing events. Every one of these names needs to resolve to a defined value so that code compiles and schedules package correctly.

Right now the enum runs from its early members up to HolidayScheduleOff = 22 and nothing else. The schedule filter and the lock schedule packager name events outside that set. Some are new kinds: system on-line/off-line, the auto-lock flag toggle, and the dead bolt passage, lock-down, two-door, disable-users, group 2 passage, group 2/3 passage and comm mode pairs. Others are alternate spellings of events that already exist, such as DoorOpen for Unlock, EnterHoliday for HolidayScheduleOn, BLEEnable for BluetoothOn, and UserEnabled/GroupEnabled for EnableUser/EnableGroup. I'll number the new events in sequence from 23 to 39 so that no existing value shifts, since persisted or packaged values probably depend on them. The leading underscore on the two system events looks odd, but I'll keep those names exactly as the callers spell them.

The alternate names could become separate members with their own new numbers. That would give one device event two codes and break comparisons between them. So I'll make them aliases assigned to the existing member, which leaves them numerically equal. One side effect is that Enum.ToString and Enum.GetName become ambiguous for aliased values. Any code that round-trips names still needs a look. A test should pin the numbers 23 through 39, check that each alias equals its target, and confirm that the values 1–22 are unchanged.